The group reservation tests never call ReservationMoveContactDetails, so nothing guards what it returns for a group's member reservations. The existing copy test should also check that, for group 12130, the endpoint lists each member reservation with its ID, whether it counts as moved, and the guest name. That way regressions in the group move screen get caught.

The copy test already sets up a lot. It copies reservation 12130 into its own group with ProductID 12101, arrival 2032-06-01 and ContactID 12150, and it checks the extra contact row for 12151. That makes it a cheap place to exercise ReservationMoveContactDetails against a known group. I add one more group member, 12133, with only the columns I need: ID, arrival 2032-05-01, departure 2032-05-04 and Group_ReservationID 12130. No contact is set on it. Then I post {"ReservationID":12130} and expect two entries. The copy should come back as not moved with guest "Zebediah Quill", and 12133 as moved with the same name. My reading is that the moved flag depends on the member's dates and the name falls back to the group's contact, but I still need to check that against the endpoint's query.

The copy's ID is generated, and the endpoint's row order is probably not guaranteed. So I turn each row into an "ID Moved Name" string and sort by length, then by text, to get a fixed order. I put these assertions before the final CopyReservation call that is expected to fail, so the group is still in the state I set up when they run.